The import wizard's status update method needlessly re-casts its already strongly typed event argument into a second local variable. It then reads some properties from that copy and some from the parameter itself. This makes the code confusing to read, and the stale comment about delegate signatures adds noise. It should read all values directly from the parameter, with identical behaviour.

UpdateImportStatus already receives an ImageDataImporterEventArgs, yet it does `e as ImageDataImporterEventArgs` into `args`. That cast can never change the type, and it could only yield null if `e` were null, in which case the `args.CurrentFile` access would fail anyway. The method mixes the two names. CurrentFile, Thumbnail and the progress bar's FileOffset come from `args`, while the progress label's FileOffset comes from `e`. The comment about matching the delegate declaration probably dates from a looser signature and no longer explains anything.

I'll drop the local and the comment and use `e` everywhere. This is a pure readability cleanup, so the label text, the thumbnail copy into a new Bitmap, and the progress bar value all stay as they are. I won't touch the surrounding logic, such as the image disposal branch. No callers change because the signature is unchanged. Existing import-wizard behaviour is the test: the file name label, the counter and the preview should still update the same way during an import.